Several plugin commands and debug settings have no effect on the Unity side. A dead actor cannot be revived. An actor's backpack cannot be toggled. A changed skin leaves the IKs pointing at old bones. A generic interaction such as pushing a door cannot be stopped or resumed. An open pie menu's title cannot be updated. DebugSettings' launch commands and cheat keys never fire, and its FPS stats mode shows nothing. A cart whose physics template is missing still runs, with nothing to follow. All of these should work, so that the plugin and the debug tooling actually drive the game.

The bridge's command dispatch switches on command struct types and routes each one to an actor, a menu or a manager. Today it handles dialog, cinematic, weapon menu and pause menu commands. It has no case for revival, backpack, skin references, generic interactions or pie-menu title updates. Each of these needs a sequential-layout struct that the plugin pushes, plus a switch case. Most cases simply call an existing method on Actor, on its LinkedInteractionSystem or on PieMenu: Reborn, EnableBackPack, UpdateSkinMeshReferences, Resume/StopGenericInteraction, UpdateTitle. Revival and skin update carry no payload, so their structs stay empty. The interaction struct carries a resume flag, and I guard it on LinkedInteractionSystem being present. The other actor cases only null-check the actor, and the title case null-checks PieMenu.Instance. I still need to confirm that those Actor and PieMenu methods exist and do the full work. The tests expect Reborn to set the puppet back to Alive and re-enable the biped IK.

DebugSettings already holds CheatCommandAtLaunch and CheatKeys, but nothing reads them. Some launch commands must run before anything else, and the rest only make sense once a world exists. I split them on the command's LaunchEarly flag. The early ones go out in Start, before the menus initialize. The late ones go out after WorldLoaded notifies the plugin and the AfterLoadingWorldEvent fires. A bool makes sure the late batch is sent only for the first world loaded, not on every world change or reload. Each command is filtered four ways: Enabled; cheat mode or ExecuteEvenWithNoCheatCommandLineArg; NotInDemoMode against DemoMode; and OnlyInDemoMode likewise. Every command that passes goes through CallCommand, the same path the console uses.

Cheat keys are polled in Update, but only when cheatMode is set, and each pressed key sends its command. In the same place I enable the DisplayStats component found under the bridge whenever showStats is set to the Fps mode, and disable it otherwise. The component is looked up once in Start, and a missing one is tolerated. The host scene has to add DisplayStats and PlayerControler nodes so they exist under the bridge's hierarchy.

Player positioning also needs an ordering fix. The plugin places the hero every Update, but the physics capsule's push from the previous step is lost if no one reads it first. So I call PlayerControler.OnPrePlayerPositioning just before OutcastPlugin.Update, guarded on the instance existing.

For the cart, when the mesh exists but the physics template is missing, the code logs an error and returns. The cart component still runs in that case, and it has nothing to follow. I disable it in that branch.

Tests should pin down several behaviours. Without the cheat argument, only launch commands flagged to run anyway are sent once the world loads. A cheat key sends its command only when cheatMode is on. The pad's Start in the fly camera switches stats to Fps and the frame-time line appears. A pie-menu title update changes TitleText. A burnt Talan revived by the plugin is alive with its IK enabled. After a skin update, the hero's pelvis IK reference is the animator's hips bone.